In the target collision code, the impulse parameter of targetForcePoint is called upForce. It is really the push applied at the contact point, in whatever direction the hit supplies. The name misleads anyone tuning hit physics. Rename it so it says what it carries, to match the sibling target script's naming.

Right now targetForcePoint takes upForce, spForce and cPoint. It raises a speed compensation factor to at least 1.0 and scales both vectors by it. It then applies upForce as an impulse at cPoint and spForce as a velocity-change torque. Nothing restricts upForce to an upward direction. It is simply the push handed to AddForceAtPosition, so "up" is a misleading label. The compensation local here is already called speedCompensate. The tin target script is being brought into line at the same time, with pushForce for the parameter and speedCompensate for its bulSpeedDiff locals, so the two scripts read alike.

I am renaming only the parameter, to pushForce, at its three uses in this method. It is a private method parameter, so callers are confined to this class, and those that pass arguments by position need no edit. It is still worth a grep to rule out any named-argument call. Behaviour is unchanged: same clamp, same force modes, same order. The existing hit behaviour is the only thing a test needs to confirm.